The role attribute record in the PCustomDataType namespace stops at the base attributes. The rest of a role's profile data therefore never reaches the profile views, or arrives misaligned. That data is VIP level, current and full experience, guild id and name, love intimacy, and stage level. The record should carry these fields after the attributes, in this client's wire layout, so profile screens can show complete information.

Right now PRoleAttr reads and writes its identity fields, then medal, fameLvl and the nested PBaseAttr, and then stops. The profile views need more than that. The stream carries VIP level, exp and the exp needed to fill the bar, guild id and name, love intimacy, and stage level after the attributes. If the record ignores those bytes, the fields stay empty and the stream cursor is left in the wrong place for whatever follows, including readLoop over a list. I'll add fields with types matching this client's layout: a byte for vip, ulong for both exp values, uint for guildId, loveIntimate and stageLevel, and a string for guildName defaulting to empty. I'll append them in the same order in read and write, so the record round-trips symmetrically.

Ordering and width are the whole risk. One wrong type shifts every later field, so the sequence must match the server exactly. stageLevel becomes a uint here, and the role view that passes MeVo.instance.stageLevel to updateStateLevelInfo now casts it to uint. Other consumers of MeVo and of this record probably need a look for similar type mismatches. A test should write a populated record, read it back, and check that every field matches and that the stream position ends at the full length. It should include a non-ASCII guild name.